Many files across the accounting solution carry `using` directives for namespaces they no longer need, chiefly the old `Plateforme`, `Exercices` and related ones. This clutter hides real dependencies and blocks the eventual retirement of those namespaces. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this file the imports include `Lanlavik.Compta.ComptaGenerale.Plateforme` and `Lanlavik.Compta.ComptaGenerale.Plateforme.Exercices`. Nothing in the file probably resolves against them any more, since the types it works with come from the `ParametresGeneraux` and `Common.EntitiesVisuel` namespaces and the `Lanlavik.Windows.*` ones. I plan to drop only those two directives and leave every other import as it is. The same cleanup is running across sibling files, which drop `Plateforme`, `ServicesMetier`, `Exercices` and similar stale imports.

The main risk is an extension method or an ambiguous type name that is quietly resolved through one of these namespaces. If so, removing the directive breaks the build or, worse, binds the call to a different overload. So the check is a full compile of the solution with no new errors or warnings about ambiguous references. Existing tests should pass unchanged, because nothing in the runtime logic changes.